Game-progression thresholds are hard-coded as bare numbers scattered across many scripts. The boss-stage start (101) appears in the end screen, stage selection, scene and parameter lookups, the AI and the pooling code. The "can play boss" pass threshold (7) sits in the end screen, and the power-tutorial level and the tracking-missile level appear elsewhere. Changing any of these means hunting down every copy, and missing one leaves the game inconsistent. Each threshold should be defined once in the shared game-wide definitions and read from there, with gameplay unchanged.

In the end-screen logic the literal 101 appears three times. It decides whether leaving a stage costs ENERGY_COUNT or the boss cost. It is the base of the boss pass order, 101 + (p-1)/3 + (p-1)%3*8. It gates the CHALLENGE_IN_BOSS daily task and the KILL_BOSS accomplishment. Next to these, levelPass > 7 decides when the boss prompt is offered. The same 101 also appears in the boss-index helpers, the Group_AI speed rule and the List_AI placement branch. The 13 and 4 in the weapon and power code are the same kind of progression rule, just as bare numbers.

I want these values to live in GlobalDefineData, next to ENERGY_COUNT and BOSS_ENERGY_COUNT, which are already there. That gives one named source, so a later tweak can't leave the end screen and stage selection out of step. I'm not building a level-classification helper, because SO_Para and SO_Scene each have their own checkIsBossLevel and the end screen can't rely on either being loaded. A shared constant is the smallest step that stays consistent.

The constants must equal the current literals: 101 for the boss start and 7 for the boss-pass minimum, used with the same strict `>` so that levelPass 8 is still the first value that qualifies. The return values 101/109/117 and 42 inside getBossIndex and getBossLineIndex are outputs, not the threshold, so I leave them as they are. The pass-order offsets 3 and 8 also stay. A test should check that the boss cost starts at level 101, that p=1..4 still map to 101, 109, 117 and 102, and that the boss prompt only appears once levelPass is above 7.